Several statistics routines return wrong numbers. The EDF-average percentile method has its whole and fractional cases the wrong way round. At nP = 2 with four values it should give the mean of the 2nd and 3rd sorted values, and at nP = 1.2 it should give the 2nd. A histogram built from given bin centres miscounts. Anderson-Darling, both normal and Weibull, gives wrong results unless the caller sorts the data first. Each of these should be correct for data passed in any order, because callers should not have to know these hidden preconditions.

In the percentile branch for the EDF average, the conditions are inverted. When nP is whole, the code reads the single order statistic `Values[k - 1]`. When nP is not whole, it takes the other branch, which probably averages. The definition is the opposite: a whole nP averages the k-th and (k+1)-th values, and a fractional nP takes one value. The clamp to the last element has to be inverted with it. For a whole nP the average reaches one element past k, so the clamp must trigger at k > n - 1. For a fractional nP only k itself is read, so k > n is the limit. I will swap both tests together rather than juggle k, so that the indexing stays as it is.

The histogram problem has two causes. First, in `FindBin` the bisection loop tests `Edges[low] != _return`, which compares an edge value with an index. The loop should stop when `low` reaches the midpoint, so the test becomes `low != _return`. Second, `IntHist` passes `NumBins` to `FindBin`, but `FindBin` expects the number of edges, so the call should pass `NumBins + 1`. The comment on NN needs the same update: NN needs an entry for each edge. I still need to check that the other callers of `FindBin` pass the edge count.

For Anderson-Darling, the summation assumes order statistics. The other option is to keep requiring sorted input and document it. I prefer sorting inside the routine, because the Shapiro-Wilk and Shapiro-Francia routines are being changed to sort for themselves, and the tests should be able to drop their manual `SortAscend`. In the normal case I sort `z` after `ZScore`. Standardising is monotone, so the order is the same either way, and sorting the working vector leaves `Data` untouched. In `ADWeibull` I sort the copy in `scaled` before dividing by a and raising to b. That is order-preserving for positive data and positive parameters. I also need to fix the doc comment that says the data must already be sorted.

The tests should pin down the following. EDFAve on V(4,1,3,2) should return 2.5 at P = 0.5 and 2 at P = 0.3. The histogram over centres 1, 3, 5, 7, 9 should give counts 2, 2, 2, 2, 3, with 10 landing in the last bin. Anderson-Darling on unsorted input should give the same statistic as on the sorted data, 1.7408343824850472.